Most choices made on the settings page, such as GPS tag size, image quality, code capture type, gallery folder and the last flash state, are lost when the app closes. Today only a few values are kept, and the default resolution is stored only when one is selected. Every setting should be saved on leaving the settings page and restored at the next start, flash state included, so users don't have to reconfigure each time.

Right now this service saves settings through PersistSettings, which clears FirstRun and stores StrengthenConvertSymbols from ViewModelLocator.MainStatic. It stores DefaultMediumResolution from General.SelectedItem only when that item is non-null. Then it calls Save, and it logs and rethrows on failure. None of the Setting model's members are stored, which is why the settings page choices vanish. Patching more fields into this method would keep it tied to the old MainStatic view model. Instead I am moving persistence into a separate partial of SettingsServiceAgent with LoadSettings and SaveSettings. Those methods map every member of the Setting model to and from ApplicationSettings, and PersistSettings goes away along with the Constants using. The location accessor moves off ViewModelLocator.MainStatic.MinLocationProperty to MainPageViewModel.Current.GPSCoords. It keeps returning null when the read throws.

Edge cases: an empty stored gallery path means first run, so it falls back to an xCapture folder under the user's Pictures. The folder is created if missing. An empty culture falls back to the current UI culture. Any caller of PersistSettings that relied on its rethrow still needs a look. A test should pin down that values changed on the settings page survive NavigateBack and a fresh load, and that the page's model is the one MainPageViewModel.Current holds. A second test should check that a saved flash state is reapplied when the main view model is created.